The wide integer types have conversion bugs. Hex text is read least-significant-byte first, so a string like "0x1FF" does not give 511, and ToString("X") output does not parse back to the same value. Explicit casts to float return wrong values even for small numbers like 300. Casts to decimal lose the sign of negative values, and under Checked a plain −5 comes back wrong. Hex parsing should read the most significant digit first and round-trip. Float casts should round the full value. Decimal casts should keep the sign.

Today the float casts AND the value with (BigInteger)float.MaxValue before converting. That constant is (2^24 − 1)·2^104, so the mask keeps only bits 104 through 127. A value like 300 becomes 0. The cast should simply round the full BigInteger to float, and the existing Checked range test after it can stay. The decimal casts AND with decimal.MaxValue, which is 2^96 − 1. On a negative BigInteger that AND works on two's complement, so −5 turns into a large positive number. Checked mode returns that same masked value for in-range inputs, so it is wrong as well. I want to keep the documented wrap, where 2^96 + 5 gives 5, and apply it to the magnitude, then put the sign back with CopySign. In the hex parsers, the bytes decoded from the text are in string order, most significant first, but they are copied into a little-endian buffer. Reversing them before the copy fixes that, and shorter input still leaves the high bytes zero.

These fixes touch several of the wide integer types, so I am writing the tests per Kind using MemberData. Otherwise one of the types could be missed.

The hex test pins "0x1FF" parsing to 511. It also round-trips every sample through ToString("X") and Parse with HexNumber. The float/decimal test compares against BigInteger's own float conversion for 300 and 2^100, and for −5 on signed kinds only. It checks that 2^96 + 5 becomes 5 and, on signed kinds, that its negation becomes −5. It also checks that −5 stays −5 under Checked. Turning Checked on changes a static flag, so the class joins the "Checked" collection so it does not run alongside other tests that use the flag. A finally block switches the flag back off.